Several view models in bLockManager.ViewModels use throwaway loop and lambda names such as `c`, `o`, `or`, `ds` and `dparams`, and one has a misspelled local (`organisationRolesResposne`). Give these descriptive names across the view models so the code reads clearly, without changing any behaviour.

In this view model, both places that fill `Users` from `response.Data.Content` loop with a variable called `c`. One is the search path that sets `isFiltered = true`, the other is the unfiltered load that sets `isFiltered = false`. Each loop just adds every item to the collection. The name `c` says nothing about what the item is, so I'm renaming it to `user` in both loops. Nothing else in the loops changes: the `isFiltered` flags, the order of adds and the page-value handling stay as they are.

The same cleanup goes across the sibling view models. There `c` becomes `role` for roles, `or`/`o`/`org` become `editRole` or `role`, and `ds`/`dparams` become `popupDialogService`/`dialogResult`. The misspelled `organisationRolesResposne` is also fixed. I'm not using `var` versus explicit types or reshaping any logic, because that would go beyond a pure rename. These are all local or parameter names, so no callers break. Constructor parameter names only matter to named-argument calls, and I probably should check that the DI container doesn't resolve by name. No new tests are needed. The existing behaviour, such as filtered versus unfiltered loads, should stay exactly the same.